Database setup fails or behaves wrongly when the configured login name contains a closing bracket or the password contains a single quote. The name and password are dropped straight into the generated SQL, so such characters break the statements. Any legal login name and password should work exactly as entered, and the password must still be masked in the debug log.

The init step loads mssql-base_init.sql and fills its placeholders with string.Format: {0} is the catalog, {1} the login name and {2} the password, all inserted as raw text. The login sits inside square brackets and the password inside single quotes. So a "]" in the name or a "'" in the password ends the delimited value early and the statement is malformed. The schema script takes the user name the same way. The fix is to escape each value for the delimiter around it: double "]" for the bracketed name and double "'" for the quoted password. I'll apply the name escaping in the schema step too. I'll treat a null name or password as empty in the init step. I'm leaving the catalog placeholder alone for now.

There is a knock-on effect in ExecuteScript's debug logging. It masks the password by replacing _userPassword in the statement text. Once the password is escaped, the statement holds the doubled-quote form, so a password containing a quote would no longer match and would appear in the log. The mask has to search for the escaped form. ExecuteScript is also changing to rethrow errors other than the "user already exists" case, so a bad statement now stops setup instead of being skipped. Tests should cover a login name with "]", a password with "'", a successful run in both cases, and the logged statement showing asterisks instead of the escaped password.